Under Mono, the UI-test fixture's helpers for running code on the program's UI thread are unreliable. An Invoke on the main window can run on the calling test thread instead of the UI thread, because that window does not know which thread owns it. Also, if the code opens an unexpected modal dialog, the call blocks and the test hangs forever. Tests should always run this code on the real UI thread and should fail with a clear timeout instead of hanging.

Today Ui(Of T) calls MainWindow.Invoke(f), the Ui(Action) overload calls MainWindow.Invoke(a), and StartUi calls MainWindow.BeginInvoke(a). On Mono, when the main window does not know its thread, the Invoke runs the delegate on the caller's thread. That breaks anything that touches controls. Invoke also waits with no limit, so a stray modal dialog freezes the whole test run. I don't want to depend on the main window's handle state. Instead, I'll create a plain shared Control and force its Handle inside the uiThread lambda before typeReady.Set(). That binds the control to the thread that goes on to run EntryPoint.main, and its message loop will pump delegates sent through that control. The handle must exist before any test uses the control, which is why I create it in the thread start ahead of the signal.

For the timeout I'll use BeginInvoke, wait on the AsyncWaitHandle for 60 seconds, and throw a TimeoutException that hints at an unexpected dialog. Only if the wait succeeds do I call EndInvoke to get the result, so exceptions still reach the caller. The Action overload will wrap the action in a function and reuse the same path, so it gets the same limit. StartUi stays fire-and-forget but goes through the same control. A test should check that Ui runs on the UI thread and that a blocking dialog gives a timeout rather than a hang.